Plan and section drawings fail when a wall's edges, or a section cut through an open surface, give curves that cannot be turned into planar faces. A plan wall whose edges join into open chains, or a section line crossing an open surface, stops the whole drawing with an error instead of just leaving that piece out. The drawings should skip those pieces and still produce the rest of their output.

In this file, every call to Brep.CreatePlanarBreps feeds its result straight into something that assumes an array. That happens when merged closed outlines become the nested wall list, when AreaBreps adds the planes built from each joined chain of a wall's edges, and when the section builds planBreps from the joined brep–brep intersection curves. CreatePlanarBreps gives back null when it cannot make a face, for instance from an open chain joined from the edges of a wall made of two joined squares, shared edge included, or from the cut through an open surface. The List constructor, AddRange, and the later AddRange calls then throw on null. That is why the drawing errors out rather than dropping the piece.

The smallest fix that keeps the current behaviour is to fall back to an empty Brep array at each of these three calls. I could test IsClosed before the call, but a closed curve can still fail, so guarding the result covers both cases. The open outlines stay in ClosedCurves, so a test should check that open chains still show up among the outlines while the number of areas equals the number of closed ones. Another test should check that a section cut through an open surface gives curves and no errors.